The telescope control code is cluttered with noise that hides its intent. There are redundant casts to double on values that are already double, an explicit IDisposable cast before disposing a StreamWriter, doubled parentheses around format calls, and a magic literal 0.041666666666666664 used for the daylight-saving hour. I want these cleaned up so the code reads plainly, with no change at all in behaviour.

Right now Base.Longitude and Base.Latitude get their values through (double)(Longitude / 3600.0). Dividing an int by the literal 3600.0 already yields a double, so the cast does nothing. In the finally block, sw is disposed through ((IDisposable)sw).Dispose(). sw is presumably a StreamWriter, so its Dispose can be called directly, and the null check before it stays. The DST correction to JDNow subtracts 0.041666666666666664, which is the one-hour fraction of a Julian day. I plan to write it as 1 / 24.0 because that says what it means. Using 24.0 rather than 24 matters: integer division would give zero and quietly drop the DST adjustment. I also expect the literal to equal the double nearest to 1/24, so the result should stay bit-identical.

Each edit is purely syntactic. The ±648000 and ±324000 range checks, the profile writes and the hemisphere logic all stay untouched. The same cleanup belongs in the related display code, which wraps String.Format calls for SetRText and SetClockText in extra parentheses. I'd rather remove these by hand than pull in a formatter that might reflow other lines. For a test, I'd check that setting longitude, latitude and DST still writes the same Lon, Lat and JD profile values, and that the JD adjustment still subtracts exactly one hour.